When a waypoint is behind the camera, its off-screen indicator ends up in the wrong place and points the wrong way. It should sit at the screen edge on the side where the target actually lies, like the indicators for targets in front.

In the off-screen branch of `WaypointUIContorller`, a target behind the camera (`screenPos.z < 0`) has `screenPos` multiplied by -1 while it still holds absolute screen coordinates. Only after that is `screenCenter` subtracted. Negating absolute coordinates mirrors the point through the screen origin in the corner, not through the center. The centered vector used for the `Atan2` angle and the edge placement is then far off. The fix is to subtract `screenCenter` first and then flip, so the mirror happens about the center. `screenCenter` has a z of 0, so subtracting it early leaves the `z < 0` check unchanged. Targets in front never hit the flip, so their results stay the same.

The `TheIndicatorPointsAtTheWaypoint` theory only covers targets on screen, above, and to the left. I'm adding a case for a waypoint behind and to the right, at (5, 0, -20). It expects the indicator at 760, 300 with an angle of -90, and the comment gets updated to list this case.